Some local variable names in this file say something other than what they hold. The trimmed API key is stored in a variable called approveKey. The stock basic-info response from GetStockBasicInfo is held in a variable called count. Anyone reading the login check or the price/volume lookup is misled. These should be renamed to match their contents so the code reads correctly. Behavior stays exactly the same.

The key check trims _apiKeyValue into approveKey and tests it with string.IsNullOrEmpty. Nothing about it relates to approval, and the neighbouring secretKey is already named after its field. Renaming it to apiKey makes the pair read consistently. In the quote section, the awaited result of openApi.Rest.GetStockBasicInfo is called count. That suggests an integer, yet it is indexed by "cur_prc", "flu_rt", "pred_pre" and "trde_qty" to fill 현재가, 등락률, 전일대비 and 거래량. basicInfo names what it is. The condition-grid handler in the other file gets the same treatment (isNewRow, rowIndex, isSplitBuy), so this is part of one naming cleanup.

These are pure local renames. I have to update every use within each scope: both the assignment and the IsNullOrEmpty check for apiKey, and all four indexers for basicInfo. Missing one would either fail to compile or, if an outer name happened to match, silently bind to the wrong thing. I should check that apiKey and basicInfo don't shadow a field or another local in those methods. Later in the key method, approveKey may be used again past the lines I'm looking at, so I need to search the whole method. No test should change. Existing behavior around empty keys and basic-info parsing should pass unchanged.